The number validator mishandles whole numbers when a fixed count of decimal places is required. An input without a decimal separator is flagged as having too few decimal places. Normalization of such an input can also truncate its integer digits and pads zeros without inserting the separator. Integers should validate cleanly and normalize to the proper fixed-decimal form.

In the validation routine, the "fewer than X decimal places" message is raised whenever decimalPlaces < this.DecimalPlaces. For an input with no separator, decimalPlaces stays at zero, so any plain integer is rejected. Integers should be accepted, so the check should only fire when hasSeparator is true. The normalization routine has two related faults. Its digit-append guard, decimalPlaces <= this.DecimalPlaces, is evaluated even before a separator is seen, so it probably limits integer digits too, depending on how decimalPlaces is counted. Its padding loop also appends zeros straight after the integer part, turning "12" into "1200" instead of "12" + separator + "00".

I will gate the digit limit on separatorFound and tighten it to a strict <, so that at most DecimalPlaces fractional digits are kept. Before padding, I will append ReplacementSeparator when no separator was found. Tests should cover: an integer passing validation; an integer normalized to separator plus zeros; an over-long fraction being cut to exactly DecimalPlaces digits; and DecimalPlaces == -1 staying unchanged.